Creating or editing an order from the My Orders grid is checked against the old built-in permission codes. Those codes no longer match the permissions that users are actually assigned. As a result, users who have been granted the sale-order permissions can be refused with "access forbidden", and the checks do not reflect what administrators configure. The new and edit actions should be allowed for a system administrator, or for a user who holds the matching add or modify sale-order permission. Everyone else should still be refused.

Today both the new-button handler and the edit handler of MyOrdersGrid call CheckAnyPermissions with the group value enPermissionGroup.ETL plus enPermission.NEW_MY_ORDER or enPermission.EDIT_MY_ORDER. Any result other than OK shows the localized ACCESS_FORBIDDEN message and returns. In the edit path, _ShouldRefreshGrid stays false on that early return. The problem is the set of IDs passed in. They come from hard-coded enums and not from the permission records that users are really assigned, so the check asks about permissions that do not match the user's grants.

I will pass the PermissionIdPK of the default permission records in POSConstants instead. New orders will check DEFAULT_USER_PERMISSION_SYSTEM_ADMINISTRATOR and DEFAULT_USER_PERMISSION_ADD_SALE_ORDER. Edits will check the administrator record and DEFAULT_USER_PERMISSION_MODIFY_SALE_ORDER. This is the same migration being done at the other CheckAnyPermissions call sites, so the whole client reads permissions from one source. I could have renumbered the enums to match the records, but that keeps two lists that must stay in sync. I will keep the UInt16[] array form already used here and leave the error message and early-return behaviour as they are. Each PermissionIdPK gets cast to UInt16, so the IDs probably need to fit in that range; that still needs a look.

A test should pin down four cases. A user holding only the add sale-order permission can start a new order. A user holding only the modify permission can edit. An administrator can do both. A user with neither gets ACCESS_FORBIDDEN, and on edit the grid is not refreshed.